On the dashboard, the layout picker's Save layout and Delete layout buttons show tooltips that, beyond their own title and description, can end in a shared footer that means nothing for these two buttons. Their tooltips should show only the button's localized title and description, with no common footer. Other tooltips that use a footer should keep it, and the buttons should otherwise behave exactly as they do now.

Today layoutManagerComboBox gets three buttons: the Combo drop-down, then a Glyph button for LayoutSave and one for Delete. Each Glyph button's tooltip comes from superTip.GetButtonSuperTip with an image key plus the localized DashboardButtonLayoutSaveText/Description or DashboardButtonLayoutDeleteText/Description, and nothing about a footer. That form probably lets the helper pick its default common footer, which is what puts the unwanted text under these two buttons. I could change the helper's default, but other callers probably rely on it. So I'll state the choice at these two call sites by passing SuperTipCommonFooter.None as the footer argument. That needs an overload of GetButtonSuperTip taking the footer value, which still needs a look.

The button list has to stay the same, in count, order and predefines, because the comment ties their positions to the switch in LayoutManagerComboBox_ButtonPressed. Each tooltip call only gains a new last argument: images, keys and localization lookups stay the same. The Combo button has no tooltip, so it isn't touched. Other GetButtonSuperTip callers should probably be checked for the same stray footer, but that is outside this change. A test should build the control and check that the Save and Delete buttons' SuperToolTip holds the localized title and description with no footer item. It should also check that the buttons are still Combo, Save, Delete in that order, so the ButtonPressed index mapping still holds.